The binary stream class in the networking code does not follow the project's coding style. Many methods are squeezed onto one line, and several `if` and `for` statements have no braces around their single statement. The sign-extension step at the end of the integer read is packed into one dense ternary expression. This makes the class hard to read and review next to the rest of the codebase. The class should be reformatted to the house style: braces on every block, no space after `if`/`for`, and one statement per line. Encoding, decoding and error behaviour must stay exactly as they are.

The class wraps a MemoryStream. Writes go through `_write`, which emits the low `n` bytes of a long, most significant byte first. Reads go through `_read`, which calls `_need` to check bounds, builds the value byte by byte from the buffer, and then sign-extends any width below 8 bytes. It does this by shifting left by `64 - n*8` and arithmetic-shifting back right. `writeString` encodes as UTF-8, treats null as empty, and throws an ArgumentException if the encoding is longer than 0xFFFF bytes. It then writes a 2-byte length and the bytes. Nothing is functionally wrong here. The problem is layout: one-line method bodies, unbraced single-statement `if`/`for`, and `if (` with a space, which the rest of the project apparently does not use. The utility class with `currentTimeMillis` and `FindChild` is getting the same treatment at the same time, so the two files should end up looking alike.

I am keeping this a strictly mechanical reformat. The one place where I restructure more than whitespace is the return in `_read`. I will turn the ternary into an explicit `if(n < 8)` that rewrites `v` before a single `return v`, and add a short comment saying it sign-extends the shorter numbers. The condition and the shift amounts must be carried over exactly. For `n == 8` the value must come back untouched, just as the ternary's else branch returned it. I am not tempted to swap in BinaryReader or BitConverter. Those would change the byte order and the overflow behaviour, and that belongs to a different task.

The edge cases to watch are behaviour that a sloppy brace placement could quietly change. The length check in `writeString` must still throw before anything is written to the buffer. `_need` must keep its comparison `m_read + n > m_buf.Length` and its exact EndOfStreamException message. `readString` masks the 2-byte length with 0xFFFF, so a length above 32767 is not read back as negative. That part of the method is not being touched.

A test should do round trips of short, int and long at zero, -1, and the min and max values, to pin down the sign-extension. It should check that a string of exactly 65535 UTF-8 bytes round-trips and that 65536 bytes throws. It should check that null writes as an empty string. It should also confirm that reading past the end throws EndOfStreamException.